Saving a grid with the cube-data content option does not keep the desktop cube's structure and data. Only the grid state goes into the stream. A saved file should carry the cube too, so that loading it brings back a working cube and grid without rebuilding the cube from its source.

The desktop cube already has SaveToStream and LoadFromStream. SaveToStream writes the structure with its members and then the tables and fact data, and it refuses an inactive cube. The grid, though, only knows the cube through the abstract base class, which has no such methods, so SaveUncompressed cannot ask the cube to write itself. I'm adding empty virtual SaveToStream and LoadFromStream to the base class, leaving a server cube with nothing to write. I'm marking the desktop versions override so the grid's calls dispatch to them. A type check for the desktop cube inside the grid would tie the grid to one implementation.

The grid writes the cube block under tgOLAPCube before the grid state when Content has CubeData. On load it restores the cube first, then fires Cube_ActiveChanged so the grid state that follows finds an active cube. One thing probably needs a look: a server cube writes an empty block, and reading that back must not break. A test should save with CubeData, load into a fresh grid, and confirm that the cube and the grid layout both come back. Saving an inactive desktop cube this way should still throw.